The user groups screen lets an administrator manage groups and their members, but it gives no way to see or edit access rights while working there. Rights have to be handled somewhere else, away from the group or user they belong to. The screen should show the rights of whichever group is selected in the groups list, or of whichever user was last clicked in either users grid. Edits to those rights should mark the screen as changed and be saved by the screen's normal Save.

Today the screen tracks groups, members and available users in the Infragistics grids ugGroupsList, ugGroupMembers and ugAvailableUsers. It also keeps AD mapping data in mMappings. When a group row becomes active, the else branch that loads group members runs LoadUsersInGroup, but no rights are shown anywhere. Save() logs and then works through its row-position reselect logic, and it has no notion of rights. A PermissionsUserControl already exists in the Permissions namespace. I plan to embed one instance of it rather than building rights editing into this form. That reuses its load and save logic and keeps this screen thin.

I'll create the control as a field docked to the right and add it to Controls in the constructor after InitializeComponent. Doing it in code rather than the designer keeps the designer file untouched. Docking to the right probably squeezes the existing layout, which still needs a visual check. The control's DataChanged event goes to FireDataChange, so rights edits set the dirty state the way grid edits do. For users, I hook ClickCell on both user grids and refresh with the PERSON_KEY of the clicked row and the kind "User". For groups, I refresh with USER_GROUP_KEY from ugGroupsList.ActiveRow and the kind "Group" in the same branch that loads members. That branch already assumes an active row, so I rely on it.

In Save() I call mPermissions.Save() first, before the grids reload and reselect rows by position. This way pending rights edits land before anything refreshes the selection. I still need to check whether switching the subject with unsaved edits discards them silently.

A test should click a member and an available user, then select a group, and confirm the control shows each one's rights. It should also check that an edit marks the screen dirty and that Save persists it.